Code elsewhere in the mod needs to dress peds the same way our native overrides do. That covers full spawn info, single components (including random textures) and conditional prop removal. Today those routines are usable only inside their own nested class, so other code would have to duplicate them and risk drifting apart. The wanted outcome is that other code in the mod can reuse the existing behaviour directly.

Inside the nested class in SixStar.NativeOverrides, ApplyPedSpawnInfo is protected static. ApplyPedComponentInfo and ApplyPedPropInfo are private static. ApplyPedSpawnInfo walks pinfo.PedComponents and applies each entry. ApplyPedComponentInfo turns a negative texture into a random pick before calling SET_PED_COMPONENT_VARIATION. ApplyPedPropInfo handles the RemoveIf case, where a negative drawable means clear the prop only when a named component's drawable matches. Only the nested class or, for the protected one, its subclasses can reach this logic. New code elsewhere in the mod, probably around roadblock peds from the dispatch plugin, needs exactly this outfitting.

I'll widen the access without moving or copying anything. ApplyPedSpawnInfo becomes protected internal, so existing subclass callers keep working and the rest of the assembly gains access. The two helpers become internal. I'm not making them public, because they aren't part of any outside contract, and internal keeps them within this assembly. Copying the logic would split the random-texture and conditional-removal rules into two places.

Behaviour doesn't change, so the tests are mostly about calling from outside the nested class. They should check that a negative texture still yields a valid random one and that a conditional prop removal fires only on a drawable match. I still need to check that the enclosing class itself is reachable from where the new callers live.